The test file for the scanner SDK bindings carries two tests that we want out of the suite. One drives the Extsdk BarcodeManager through a disabled-symbology decode, expecting a timeout, and then a start/stop cancel. The other asserts that looking up an unknown Java class or method fails with a specific error. Both depend on timing or on exact error behaviour, which makes the suite harder to trust. We want the file left with only the remaining decode and service tests, and it should still build and pass.

Right now DecodeOfADisabledSymbologyTimesOutAndStopCancels registers an ExtsdkListener and calls DisableAllSymbologies. It aims the ScanEngine at a barcode and expects a "start" then a "timeout" event. It then runs StartDecode/StopDecode, pokes ServiceSetting.SetValue(10 * 256, 1), and asserts the events are "start" and "stop". Last, it checks that no late event arrives within 800 ms with TryTake. That last check hangs on wall-clock timing, and the ServiceSetting call sits in the middle of the cancel sequence without its part being clear. The test is probably fragile. UnknownJavaClassOrMethodFailsLoudly asserts that JNIEnv.FindClass throws NoClassDefFoundError and that GetMethodID for "reset" on BarcodeManager throws NoSuchMethodError. That ties the suite to how lookup failures show up, not to scanner behaviour.

I'm removing both tests outright rather than loosening their assertions, for example by raising the 800 ms window or catching a broader exception type. A loosened version would still lean on the same timing and failure-mode details. The rest of the file stays as it is: the Service stub class, the test that checks the service call sequence and getproperty_directly/getMap, and the earlier callback read test.

What needs care is that nothing else in the file relies on members used only by these tests. The Next helper and ExtsdkListener are still used by other tests, so I'm probably keeping them. I still need to confirm that, and to check whether any other test now covers the timeout and stop paths. No new test is needed. The existing suite should still compile and pass.